When a run is nested under a parent run, its results table shows only its own figures for each target. To compare, users have to open the parent run's table and match rows by eye. For each target, the nested table should also offer, row by row, the parent run's figures next to the nested run's: the parent's plan value, the difference in the target's display unit, the percent change, the parent's expected value, and the parent's within-bounds probability with its threshold colour. The table should also carry the target's display name beside its columns, so a view can caption them.

Today every column of a target in a run's table derives from `TargetColumnDescriptor`. Each one turns a single `TargetResult` into a value through `GetValueFrom(result)`. `GetValueAt(int row)` is the only path from a row index to a value. It fetches the row's result from the column's own `TargetResultCache` for its own target and hands it to `GetValueFrom`. Because `GetValueAt` is not virtual and `GetValueFrom` receives one result, a column has no way to look at a second run. That is the gap. A nested run's table cannot show anything about the parent run's result for the same row.

I'll make `GetValueAt` virtual. Then I'll add an abstract comparison descriptor that takes the parent target and parent cache along with the usual ones. Its `GetValueAt` reads both results for the row and passes them to a two-argument `GetValueFrom`. The one-argument override still has to exist for the base contract. It forwards with `TargetResult.Empty` standing in for the parent, so code that only has a single result still gets a defined value. Another option is to have each concrete descriptor reach into the parent cache inside its own `GetValueFrom`. That would repeat the row lookup six times, so I'd rather keep the pairing in one place. The base's cache field is used as `this.cache`, probably as a private field, so the comparison base keeps its own copy of the cache, passed in the same way.

The concrete columns follow the naming scheme the existing ones use. Each gets a suffix built from `BoundsProbabilitySuffixes` plus "Parent", "Difference", "PercentDifference" or "ParentFlag".
- The parent plan value and the parent expected value (the mean) are formatted through the parent target's `GetValueForFormat`, and their property type is the format type.
- The unit difference compares what the user actually sees. A small helper formats each plan value through its own target and takes the result only when it comes back as a double or int, otherwise NaN. A non-numeric or NaN plan value on either side therefore yields NaN, not an exception or a meaningless subtraction.
- The percent difference uses the raw plan values. It divides by the absolute value of the parent's plan value, so the sign follows the direction of change even for negative parents. It returns NaN when the parent's plan value is exactly 0.0.
- The parent probability and the flag colour use the parent target's own confidence interval type. The flag uses `GetBoundsColor` with `BoundsType.WithinBounds`. Their suffixes reuse the nested target's within-bounds label, so they sit beside the nested target's own probability column.

Separately, I'll add a display-name column. It is named by stripping the target's name prefix from a given column name and appending "DisplayName", and its value is `GetDisplayOrName()` as a string. The target already refreshes its columns when its display name changes, so the caption follows renames.

The descriptor classes are only half the job. Whatever builds the property descriptor list for a nested run's table has to create these columns when a matching parent target and parent cache exist. The view layer must also know the new suffixes so it can caption the columns and use the flag column for colouring. Both places still need a look. The `Substring` in the display-name column assumes the column name starts with the target's name, and callers need to guarantee that.

Tests should pin down several cases:
- Percent difference is NaN at a zero parent plan value and negative when the value drops from a negative parent.
- Unit difference is NaN when either side formats to something non-numeric, and is computed in display units, not raw units.
- The parent columns read the parent cache at the same row index.
- The one-argument `GetValueFrom` works against an empty parent result.
- The display-name column's name and value are correct.